The ribbon offers only one swap action today, swapping sides. Users also want to swap pages, swap pages and sides together, and run a plain swap from the ribbon. Each of these should appear as its own command with its own availability.

Today ItemsCommands declares a single swap command, SwapSides. The window binds it to the generic OnSwap and CanSwap handlers. So the one generic swap routine sits behind a side-specific command name. There is no way to ask for a page swap or a combined page-and-side swap separately. I'm adding the command fields Swap, SwapPages and SwapPagesAndSides next to SwapSides, created with RibbonCommand.Create like their neighbours. In the window, Swap takes over OnSwap and CanSwap. SwapSides gets its own OnSwapSides and CanSwapSides pair, and the two page variants get matching pairs.

These stay window-local bindings added to CommandBindings, not class bindings registered for every Window, matching the existing comment about swap and sort. The new handler bodies still need writing. Each Can method should decide availability on its own terms. Any ribbon XAML or resource strings keyed by command name probably need entries for the new names. A test should check that each command routes to its own handler, and that SwapSides no longer calls the generic OnSwap.